GUI command error handling is inconsistent. Each view model picks its own handler kind when it builds an AdvancedCommand: RemoteUser here, CommandFailure, OverlayHelper, ByIdError, Display or VMCommand elsewhere. A failure in the work-location selection, up, home and keyboard commands can therefore be reported differently from the same kind of failure on another screen. Every GUI command failure should be reported the same way, as an overlay on the display, so operators get consistent feedback. Screens should keep their condition locations and their write-to-file behaviour exactly as they are now.

This view model builds SelectCommand, UpCommand and HomeCommand in its constructor, and builds the keyboard command in KeyboardCommandCreate. All of them pass HandlerType.RemoteUser to AdvancedCommand along with the ErrorHandlerFactory. HandlerType comes in through a plain namespace import of GuiShared.Events. Other screens use a scattered set of handler kinds for what is really the same situation: a user-triggered GUI command has failed. The factory probably picks its reporting path from this value, and that is why the user-facing results differ.

The handler kinds are being collapsed into one, DisplayOverlay, and HandlerType now lives on GuiShared.Events rather than in a namespace of that name. So this file needs a static import of GuiShared.Events so that HandlerType.DisplayOverlay still resolves unqualified. The import of GuiShared.Events.UserScreenEvents stays. I still need to check how that namespace and the Events type sit side by side. I could keep per-screen values and only change this screen, but that keeps the inconsistency. Every caller has to switch anyway: the lock-control unlock command, the UDF table editor, the tool status overlay, the color-tag training commands, and the shared cancel and finish commands all move to DisplayOverlay. Any old value left behind probably stops compiling.

Everything else on each command stays as it is. That covers the condition locations (selectCommandLocation, upCommandLocation, homeCommandLocation, defaultLocation), the write-to-file flags (false for SelectCommand, true for UpCommand and HomeCommand, and defaultWriteToFile passed through for the keyboard command), and the CanExecute and Execute delegates. A test should check that each command built here carries DisplayOverlay with its original location and write flag. It should also check that a throwing ExecuteDelegate ends up shown through the overlay path and does not escape. I still need to look at how the factory treats DisplayOverlay, to confirm it covers what RemoteUser used to do for these screens.